The raster data source code, OrthoMapping included, has many `using` directives that nothing refers to anymore. Some of them are `using static` imports and some point to unrelated namespaces. They clutter each file and trigger unused-import diagnostics. The directives the files actually need should stay, and nothing should change in behavior.

In this OrthoMapping file, the namespace import of `ArcGIS.Desktop.Internal.DataSourcesRaster.OrthorectificationPropertiesData` and the static import of `OrthoUtils` appear to be unused. The parent namespace `ArcGIS.Desktop.Internal.DataSourcesRaster` is imported too, so I am keeping that one. I will check that no unqualified member of `OrthoUtils` and no type from the properties-data namespace is still referenced. A dangling reference would break the build, which is the safety net here. I plan to apply the same cleanup to the sibling raster files, including stray imports like the UtilityNetwork and Filegdbx ones.

The other option is to suppress the warnings project-wide. I would rather delete the directives, because suppression keeps the noise and can hide real problems later. Static imports are the riskiest case, since their uses are easy to miss. Extension-method imports are the same: something like `SchemaClassExtensions` may not look used but still resolve calls. The main check is a clean compile with no new errors and no change in which overloads or extension methods get chosen. Existing tests should keep passing.